Each DocumentsViewerControl opened as a tab needs its own unique identifier, so tabs can be told apart and tracked. Neither constructor provides one today. The parameterized constructor also sets its view model before the XAML is initialized, and that order should be the other way round.

The control has two constructors. The parameterless one builds SalirCommand bound to Escape and then calls InitializeComponent. The one that takes IdModulo and IdDocumento creates a DocumentsViewerControlVM before InitializeComponent runs. Neither gives the instance an identity, so code that manages these controls as tabs has nothing stable to key on. I'm assigning TabGuid from Guid.NewGuid().ToString() in both constructors, ahead of InitializeComponent. That way the value already exists while the XAML loads and any bindings to it resolve. Because every construction draws a fresh GUID, two viewers opened on the same module and document still get distinct ids, which is the point.

In the parameterized constructor I'm also moving the ViewModel assignment after InitializeComponent. Setting it before XAML setup risks it being overwritten, or its change notification being missed. I probably need to check that the TabGuid property is declared elsewhere in the class and that whatever consumes it reads it. A test should check that two instances get different, non-empty TabGuid values, and that the ViewModel is still set after the parameterized constructor.